The section-lookup code on our content pages keeps one local called `menuid` even when it holds the `lanmuid` query value and is matched against the lanmu2 `id` column. That makes the queries misleading to read and easy to get wrong in later edits. The local's name should fit every value it holds. This is part of a wider naming cleanup. Page behaviour and URLs must stay exactly as they are.

In `Get_Lanmu` a single `int menuid` is reused for every value. It first takes `Request.QueryString["menuid"]`, which goes to `Content_Bind` and to the lanmu1 lookup by `id`. Later, when `lanmuid` is numeric, the same variable takes that value and is compared with `lanmu2.id`. Otherwise it takes `menuid` again and is compared with `lanmu2.lanmu1id`. So the name is only right some of the time. Splitting it into two variables is an option, but the reuse is strictly one after another and each query uses whatever was just parsed. I think one neutral name, `id`, states that honestly and keeps the edit small.

The query-string keys "menuid" and "lanmuid" must stay, because links depend on them. The existing comment about "menuid" refers to the request parameter, so it remains accurate. Another page has the same `Get_Lanmu` body and gets the identical rename so the two stay in step. Related pages in the same cleanup fix other names too, such as `ReplayTo`. No SQL text, branch condition or parse call changes in meaning.

For checks, the build must show no leftover reference to the old local. The page should render the same lanmu1 and lanmu2 content as before in three cases: only `menuid` is supplied, both keys are supplied, or `lanmuid` is not numeric.